The async "test Remote PC enrollment scope exists" operation on the machine catalogs API relies on a variant that returns the full HTTP response, but that variant does not exist in the class. Callers cannot run the scope check asynchronously, and none can see the status code or headers. I want an async response-returning version for this scope check that matches the other async operations: required arguments checked up front, the request sent as a POST to the catalog's scope-check endpoint with the check model as a JSON body, and failures surfaced through the configured exception factory.

The async scope-check method already awaits MachineCatalogsTestRemotePCEnrollmentScopeExistsWithHttpInfoAsync with the full argument list, ending in the cancellation token. Nothing in the class provides that method, so the void-returning async call has no target. The need is plain: supply the response-returning async method with the same signature the existing caller uses. The order is customer ID, instance ID, nameOrId, the RemotePCEnrollmentScopeCheckModel, the five optional header strings, then the token.

I build it on the same pattern as its neighbours instead of routing through a synchronous version. The async sibling in the machines API and the GPO disable operations both check arguments, fill a fresh RequestOptions, and call AsynchronousClient directly with the token. Wrapping a blocking call would lose cancellation and tie up a thread. Keeping the shape also lets the delivery-group and GPO changes follow the same conventions.

The four required values are customer ID, instance ID, nameOrId and the body model. Each null one throws ApiException with 400, and the message names the parameter and MachineCatalogsAPIsApi->MachineCatalogsTestRemotePCEnrollmentScopeExists. The path is "/MachineCatalogs/{nameOrId}/RemotePCEnrollmentScopes/$checkScopeName". nameOrId goes into PathParameters, and "$checkScopeName" stays a literal segment. The scope name to check travels in the body, not the URL. Content-Type and Accept are both chosen from a single "application/json" entry through ClientUtils, and each header is skipped if the selection returns null. JSON is asked for even though no typed body comes back, so error payloads stay readable. The tenant IDs become the Obrotro-CustomerId and Obrotro-InstanceId headers. The optional values are User-Agent, Authorization, Obrotro-TransactionId, Accept and Obrotro-Locale. Each one is added only when it is non-null, so an empty string is still sent.

Two header cases need care. A caller-supplied accept value is added under "Accept" after the selected one. The configured key from Configuration.GetApiKeyWithPrefix("Authorization") is added after any caller-supplied authorization value, and only when the key is not null or empty. Whether HeaderParameters keeps both entries, replaces one, or throws on a repeated key depends on the collection type, so that still needs a look before I settle the behaviour. Siblings probably do the same, and I do not want this one to differ silently.

After PostAsync<Object> returns, ExceptionFactory is called with the operation name "MachineCatalogsTestRemotePCEnrollmentScopeExists". A non-null result is thrown. The documented outcomes are success, 403 or 404. If the factory is missing or returns null, those errors only show in the returned status. The DeliveryGroupsAPIsApi change sets a default factory that returns null for every response, so whatever this class sets in its constructors decides whether 403 and 404 become exceptions. I should check that.

Tests should pin several things down. A null for each required argument throws with status 400 and the exact message. A mocked asynchronous client should see a POST to the literal path with nameOrId substituted. The body should be the model instance and the headers should match the arguments given. The cancellation token should reach the client. A factory that returns an exception should make the call throw. A factory that returns null should let the response come back with its status intact.